When a saved payment record from tZahlung is turned into a VorgangsZahlungModel, only part of it is carried over. The method, date, amount, order, user, deposit flag, note, transaction id and assignment type come across. The invoice, credit note, matched bank transaction, export release and manually set account are dropped. A payment created or copied from that model therefore loses which invoice or credit note it belongs to, its payment-matching origin and its booking settings. The model should carry all of these fields so nothing is lost when the payment is saved.

The VorgangsZahlungModel constructor takes a cylatroZahlung and copies fields one by one. It sets Zahlungsart, Datum (falling back to DateTime.MinValue when dDatum is null), Betrag, AuftragKey, BenutzerKey, Anzahlung, Hinweis, TransaktionsId and Zuweisungstyp. The record also has kRechnung, kGutschrift, kZahlungsabgleichUmsatz, IstExport and cSKRManuell, and the constructor never reads any of them. Payments set through the payment-matching path, or against an invoice or credit note, therefore arrive in the domain model without those links. The summary comment only lists the narrower set of fields, so it matches the gap.

I'll follow the pattern the constructor already uses for nullable foreign keys. RechnungKey, GutschriftKey and ZahlungsabgleichUmsatzKey each get a key built only when HasValue, and null otherwise. Skr copies cSKRManuell directly. The model expresses export as KeinExport, the inverse of the record's IstExport, so I set KeinExport = !zahlung.IstExport rather than renaming the model property. The ZahlungModel wrapper elsewhere exposes IstExportFreigegeben mapped straight to IstExport, which confirms the meaning of the record's flag. I'll also widen the summary so it lists invoice, credit note, bank transaction, export flag and account. The voucher redemption still belongs to IZahlungenActionService.CreateZahlung, not to this constructor.

I still need to check that the properties and key types, RechnungKey, GutschriftKey, ZahlungsabgleichUmsatzKey, KeinExport and Skr, exist on the model, and that whatever saves the model writes them back. Tests should pin down three things. A record with kRechnung, kGutschrift and kZahlungsabgleichUmsatz set yields keys holding those values, and null ids yield null keys. IstExport true gives KeinExport false, and false gives true. cSKRManuell, including null, lands unchanged in Skr.